In the sales form, typing in the discounts box makes the handler convert the text of the percentage-discount box. If that text is not a number, the exception escapes the event handler and can bring the form down. The user should instead see an error message, and the form should keep working.

Today txtDescuentos_TextChanged calls Convert.ToDecimal on txtPorcentajeDescuento.Text. It reads that box, not the sender. It then passes the value to AsignarPorcentajeDescuento and calls MostrarTotal. Nothing handles a failed conversion, so non-numeric text throws out of a TextChanged event. Empty text probably fails the same way, though I still need to check what Convert.ToDecimal does with "". I'm wrapping both calls in a try/catch that shows ex.Message in a MessageBox with Entorno.Variables.TituloAplicacion as the title and an error icon. This matches the sibling forms that take the same approach. A few other forms use decimal.TryParse and return quietly, but here I'm keeping to the message-box style.

Edge cases: the catch also covers exceptions thrown inside AsignarPorcentajeDescuento or MostrarTotal. When the conversion fails, no discount is assigned and the total is not refreshed. TextChanged fires on every keystroke, so partial input like "-" may pop a message each time. That is worth a look. A test should set non-numeric percentage text, trigger the handler, and confirm it does not throw and shows the message. It should also confirm that valid text still updates the total.